Today the test site is only started when a test creates a Site instance. Tests that touch the site's database or accounts without creating one first can run against a site that isn't up. The site should be running before any test uses it, however that test reaches it.

Right now the Site constructor takes StartLock and runs "bash site.sh start" the first time any instance is built, recording that in the started flag. So the site starts on the first `new Site()`. But Site also exposes static members, Root and Url, and the comment I want points out that tests use the database and accounts too. A test that goes through the static side, or through other helpers, before anyone constructs a Site would find the server not started. That ordering depends on which test runs first, which makes it fragile.

I'll move the start call into a static constructor. The runtime guarantees it runs exactly once, thread-safely, before any static member is touched or any instance is created. That makes the manual lock and flag redundant. One side effect is that Root is initialised first from FindRoot, which site.sh probably relies on for its working directory. That ordering is worth checking in Run.

There is a cost. If the start fails, the exception becomes a TypeInitializationException, and every later use of Site fails the same way. I can live with that for a test fixture. A test should access Site.Url or a static member without constructing Site, and then confirm the server responds.